Three problems in the NFS-e gateway need fixing. When a cancellation is rejected only inside the per-RPS result list, marked with status "ERRO", it looks successful and the reason is lost. It should be reported as an error with the given reason. Dates that carry a time offset are shifted to UTC, so the stored date and time differ from what was written. They should keep the written values. Field values containing '<' or '&' break the generated ABRASF XML, so the XML must stay valid whatever text users enter.

In the cancellation path, `NFSeExcept` is set only when `NFSeCanRes.Erro` is present. Some responses carry no top-level error. Instead they return `RpsResultList` with a `Status` of "ERRO" and a `Motivo`, and the caller treats that as a success. I add an else-branch. When the list is non-null, non-empty and its first entry has status "ERRO", I build an `ExceptionHlp` from that entry's `Motivo`. I check only the first entry because cancellation deals with a single RPS. If responses can hold several entries, that needs a look. The match on "ERRO" is exact and case-sensitive.

The date parser splits on a space, but an ISO value such as "2025-08-13T14:20:00-03:00" still reaches `DateTime.TryParse` with `AdjustToUniversal | AssumeUniversal`. That moves the clock time to UTC and can move the date too. I parse with `DateTimeOffset.TryParse` and `AssumeUniversal`, then return `.DateTime`, so the written date and time come back without conversion. The pt-BR fallback stays the same, and the culture-first ordering described in the comment is unchanged. The `Kind` of the returned value is now Unspecified rather than Utc, so I should check callers that rely on `Kind`. A test should cover an offset string and confirm that the hour and date stay as written.

`GerarXml` puts raw values into the template. I wrap each value in `SecurityElement.Escape`, which turns '<', '>', '&' and the quote characters into entities. `Convert.ToString` on a null object gives an empty string, so the `<Cpf></Cpf>` cleanup still matches. I still need to confirm that no entry in `XmlInfoList` holds a deliberate XML fragment, because that fragment would now be escaped. A test should pass a value such as "A & B <x>" and check that the output parses as XML and the value reads back intact.